The lobby hall and the flats each have their own lounge code, and they do not agree. The flat's lounge and planter are built against a kit type and a set of box, block, cylinder and lamp helpers that the rest of the dressing code no longer uses, so they do not fit with the lobby's kit and helpers. The lobby lounge is a separate, different layout. I want a single lounge (rug, two sofas with seats facing a glass table, a standing lamp, planters) and a single planter, usable from the lobby's kit, so every lounge is built and behaves the same way.

Today `Lounge` and `Planter` take `ref Aea`, a kit type whose name is unclear. They place pieces through `Cube`, `Block`, `Cyl` and `LampLight`. The lobby has its own `LobbyLounge`, built on `LobbyKit` with `LobbyBox` and `LobbySolid`. It is a different arrangement: one sofa facing two armchairs, a wider rug, and its own seat directions. So there are two lounge designs fed by two kit types. The flat one cannot be called from the lobby path, and the lobby one drifts from it.

The smaller step is to move `Lounge` and `Planter` onto `LobbyKit` and the lobby helpers. Then the lobby versions can simply forward to them. The other direction, copying the lobby layout into the flats, would keep two kits alive, and the flat lounge is the richer design: cushions configured as `SwingSeat`, a glass table on four legs, and a lamp with a light. The mapping is direct. `Cube` becomes `LobbyBox`, `Block` becomes `LobbySolid`, `Cyl` becomes `LobbyDisc`, and `LampLight` becomes `LobbyLamp`. Every size, offset and name stays as it is. I still need to check that each lobby helper takes the same argument order. `LobbyDisc` needs the trailing bool (true for the pot, false for the lamp parts). `LobbyLamp` needs to read its last two numbers the way `LampLight` did. `LobbyBox` must return a `Transform`, because the cushion call chains `.gameObject.AddComponent<SwingSeat>()` and the foliage slabs are rotated through `localRotation`. `LobbyKit` must also carry every material these bodies read: rug, leather, leatherLt, glassTop, bronze, shade, pot and leaf.

There are a few edge cases. The pot and foliage names end in "~nomerge". Whatever mesh merging `LobbyKit` does has to honour that suffix, otherwise the planter's turned slabs get baked into a static batch; that still needs a look. The lamp goes to `gx + Mathf.Sign(gx) * 7f`, which places it on the outer side only when the lounge sits off-centre. For a lobby lounge centred at x = 0, Unity's sign of zero is positive, so the lamp lands on +x. That is acceptable, but it is worth knowing. The cushions take their facing from `-side` along Z. The table is centred at `gz` and the sofas sit at ±3.3, so the seats point inward for both sofas. `BelowFlatMaxX` is still used as a Z offset for the planters. `FloorTFt` and `PlanApron` are still used as thicknesses.

Two other small things come up. `Piece` currently needs yaw and the two translations on every call. Giving them defaults of 0 lets new call sites name only the source rectangle and the mirror flag. Existing callers are unaffected. `RoomFlat` becomes partial so that dressing-related members can live next to the new apartment dressing code instead of growing this file.

Elsewhere, `LobbyLounge` collapses to a forward to `Lounge`, a planter entry forwards to `Planter`, and any remaining callers that pass the old kit type have to move to `LobbyKit`. Once nothing refers to the old type and helpers, they can probably go. I would search for them first.

A test should build one lounge into a `LobbyKit` and check the result. It should find one rug, two sofa bodies with backs on the outer sides and two arms each, and six cushions each carrying a `SwingSeat` whose direction has zero X and a Z sign opposite to its sofa's side. It should also find a table top with four legs, a lamp base, pole, shade and light on the outer side, and two planters at ±`BelowFlatMaxX` along Z. Each planter should have three foliage slabs turned 0°, 35° and 70°, narrowing from 2.6.